The vehicle damage bar is wrong after a second hit. Once one hit has taken half the HP, another 25-point hit should leave the bar at a quarter, but it drops much further. Each hit should move the bar by only the HP that hit actually took.

Right now `ApplyDamage` clamps HP to between 0 and `_fullHP`, then calls `singletonShare.share1.applyDamage(1 - GetHPPercentValue())`. That value is the total fraction lost so far, not what this hit took. The first hit works: 100 to 50 sends 0.5. After that, each report repeats all earlier damage. `applyDamage` probably takes the value off `vehicleDamage.fillAmount`, so the second 25-point hit sends 0.75 and empties a bar that should read 0.25.

I could make `applyDamage` set the fill from an absolute value instead. That would mean changing the receiver and anything else that calls it. Keeping the reporting side as the only change is simpler. I'll read the percent before the clamp and send `before - GetHPPercentValue()`. Because the difference is taken after clamping, a hit that would push HP below 0 reports only what was left. A heal that is capped at `_fullHP` reports only the real gain, as a negative value. Whether `applyDamage` handles a negative value correctly still needs a look. `OnHPChanged` still receives the absolute percent. The test should apply 50 and then 25 damage and check that the fill ends at 0.25.